In the World scene the start program builds, walking into the cave's cutscene trigger does nothing visible: the cutscene manager has no cutscenes registered, so cutscene 20 has nothing to play. The cave talk should play as it does in the game. The intro shows the portraits, then the two lines appear in turn and advance on accept or attack. When the cutscene ends, the camera comes back, the game returns to normal play, the player can move again, and the profile records cutscene 20 as watched. Without this, the cutscene flow cannot be exercised end to end.

At the moment the scene builder creates the CutsceneManager child and passes it through b.Fill, the same way it handles the SparkleManager. Nothing puts an entry into its _cutscenes list. So when the cave trigger asks for id 20, the manager has no prefab to instantiate and the World scene never enters Cutscene mode. b.Fill probably cannot invent a list of prefabs. I need to give _cutscenes an explicit array of CutsceneManager.Entry values instead.

I'll add a small helper that builds one cutscene prefab from an id and a list of text keys. It creates an object named "Cutscene"+id, probably inactive given the false argument, so that only the instantiated copy runs. It then adds the parts the CutsceneController needs as children. CutsceneSteps holds the steps. CutsceneText gets a TextMesh line. The _textBackground, _faderObject and _pointer planes are plain MeshRenderer objects. The four portrait sides each carry a PackedSprite. I gather the field names and values into one list and hand it to Builder.Add<CutsceneController>, so the wiring stays readable and I don't write out nine pairs by hand. Building prefabs in code like this fits how the rest of the scene is put together.

The focus rule needs care. The first step has an empty text because it runs during the intro and only sets the portraits, so neither side is focused on it. After that, odd indices focus the left side and even indices above zero focus the right side. This means the left side speaks first and the two sides take turns. For cave 20 the keys are "", "CaveTalk1" and "CaveTalk2", which the TextFetcher probably resolves to the two cave lines.

The manager also has to hand the game back. Once the running controller has destroyed itself, a new playing flag lets Update notice that it has gone and call Pauser.PreCutscene, so the camera pans back and the mode returns to InGame. The test should walk into the cave and enter the trigger. It should then check the first line, advance with MenuAccept to the second line, end the cutscene with Attack, and check that the mode is InGame. After that it should check that the player can move again and that IsCutsceneWatched(20) holds. The scene test's summary should also mention the cutscene.